The STEP writers for IFC type entities (valve, electric appliance, motor connection, electric motor, pipe fitting, flow meter, waste terminal and others) write GlobalId through an unqualified ImportIO.ToIfcString. Inside the schema namespaces, that name can resolve to something other than the top-level helper. GlobalId should always be written by the top-level ImportIO, so the text is the same in every schema and reads back correctly.

Today IfcValveType.ToString builds its line by joining ImportIO.ToIfcString and ImportIO.SelectToIfcString calls. The field order matches what TryValveTypeFromIfcString reads. Each call names ImportIO without qualification, so the compiler binds it according to the enclosing namespace, here NotIfc.@Ifc4x3Add2. If a closer ImportIO exists along that chain, or is added later, the GlobalId call can bind to it. It then either fails to compile or writes GlobalId in a different form. That risk is probably why GlobalId is the field to pin down: its encoding has to be exactly what the parser expects. I will qualify that one call as global::ImportIO.ToIfcString. The other calls stay as they are, and I am not renaming or moving any helper type, which would spread the change across every schema.

The same ToString pattern appears in several entity classes across the NotIfc, Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including IfcElectricApplianceType, IfcElectricMotorType, IfcPipeFittingType, IfcFlowMeterType and IfcWasteTerminalType. Each needs the same one-call qualification, and further type classes probably do too. The field order and the surrounding calls do not change. A test should build a valve type with a known GlobalId and check that ToString writes it in the expected form. It should also check that TryValveTypeFromIfcString reads the line back to the same fields, and repeat the round trip for one entity in each schema namespace.